Across the CellManager partial class, parameters and locals have meaningless names such as num, n, i, num1 and num2. This makes the slash, ring, point and alien-skill code hard to read. Give them names that say what the values mean, with no change in behaviour.

In this file, SlashGenerate and RingGenerate take an int named num. SlashGenerate switches on it to choose the slash variant, and the only value it can get is the 1–3 that is stored in Block.slash. The name says nothing about that. The same parameter shows up in SlashDummyGenerate, RingDummyGenerate and SlashEffect in the other partial files. I'm renaming it to slashType everywhere so the meaning carries through consistently. I'm not adding an enum here, because Block.slash is stored as an int and the switch compares against integer literals. An enum would spread to every caller and past the scope of a rename.

In RingGenerate the name is only a parameter. I still need to check whether its body uses it anywhere I haven't renamed. The method names stay the same, and callers pass the value by position, so they keep compiling. Behaviour doesn't change, so no new test is needed beyond checking that the build succeeds.